The signature comparer in the find-signature results identifies sort columns by bare numbers: 0 for name and 1 for path. A reader cannot tell which column is meant. If the column layout of the result node ever changes, sorting silently breaks. The comparer should refer to the columns by meaningful names tied to the node that defines them.

SignatureComparer receives a column index and switches on it. Case 0 compares the nodes' Name strings and case 1 compares their Path strings. The constructor also checks for index 1 and, when sorting by path, builds a second-level comparer on column 0 that is always ascending, so ties are broken by name. Each of these magic numbers quietly assumes the column order of FindResultSignatureNode. I want that assumption spelled out, so I'm replacing the literals with COLUMNINDEX_NAME and COLUMNINDEX_PATH on FindResultSignatureNode. That node owns the column layout. The switch labels need compile-time constants, so these must be const ints, not readonly fields. The break-by-name-ascending behaviour stays exactly as it is.

The BP comparer and the Compare module's ChangedComparer get the same treatment against their own node classes. Their column positions differ from each other, so each comparer gets its own constants rather than one shared set. Whatever builds a SignatureComparer, probably the list view's column-click handler, still needs a look to see whether it passes the same literals. A test should check three things: name and path sort correctly in both directions, and equal paths order by name ascending.